The process/step management code in MyVision is noisy. It declares variables it never reads, it uses throwaway out-variables when removing keys from the concurrent dictionaries, and it initialises locals that are immediately overwritten. When a communicator type cannot be created, the diagnostic message is wrong: it says "Cameras not found." instead of naming communicators, which misleads anyone reading the debug output. Please clean this up so the compiler and analyzers stop flagging these spots and the debug messages describe what actually failed. Loading, saving, adding, removing and renaming steps must behave exactly as before.

The code that loads inputs and outputs checks whether each settings file exists. If the file is missing, it computes `path0` from `Path.GetDirectoryName` and never uses it, then calls `SaveInputs` or `SaveOutputs`. Those save methods first declare `json` as `string.Empty` and then overwrite it with the result of `JsonConvert.SerializeObject`. The directory check happens afterwards using its own `Path.GetDirectoryName` call, so the stray `path0` is pure leftover. I can drop it, and I can declare `json` at the point where it is assigned. Neither change affects what is written or where.

The communicator branch of process creation uses `Activator.CreateInstance` to build a `CommunicatorConfig`. When the result is null, it logs "Cameras not found." That is almost certainly copied from the camera branch, and it points whoever is debugging at the wrong subsystem. The fix is only to change the text to say communicators. The early `return false` stays as it is.

In the `ScriptTool` default-branch setup, `sc.Params.Outputs.Count()` goes through the LINQ extension. The `Add("Branch0", true)` call suggests `Outputs` is a dictionary-like collection with a `Count` property, so I switch to the property. I should still confirm the type of `Outputs` actually exposes `Count`; if it is only an enumerable, this would not compile. The thresholds `<= 0` and `<= 1` stay the same, so a fresh script still gets Branch0 set to true and Branch1 set to false. The exception handler concatenates `ex.Message.ToString()`, which is redundant on a string, so I use `ex.Message` directly.

Removal and rename call `TryRemove` with named out-variables (`s`, `t`, `lc`, `sss`) that are never read. Discards make the intent clear. The `if` on `dicProcessS.TryRemove` still branches on the returned bool, so the INFO and WARN logging does not change. In the rename mapping rebuild, `newKey` is initialised to an empty string and then assigned on both arms of the if/else. Declaring it unassigned lets the compiler prove definite assignment, and it will catch any future branch that forgets to set it. The parentheses around `oldKeyParts[2]` and `newValueParts[2]` are meaningless, so I remove them.

There is one subtler spot. In the inputs part of the rename, the code splits the key into `view`, `io` and `name` and never uses them; only the value parts (`newView`, `newIo`, `newParamName`) matter. I can delete those three locals. I have to keep the earlier length check on `oldKeyParts`, though, because it still guards the `continue` that preserves malformed mappings unchanged. Removing the unused locals does not drop that guard. Other places that declare `view`, `io` and `name` do read them in the `view == oldName` comparison, so those stay.

No other file needs to change, since no public signature moves. A regression test should rename a step that appears both as a key and as a value in the input and output mappings, and check that only matching prefixes are rewritten while mappings with fewer than three segments are kept untouched. It should also check that removing a step still clears all three dictionaries, that a new `ScriptTool` ends up with exactly Branch0 set to true and Branch1 set to false, and that saving with a missing settings file still creates the directory and writes the same indented camel-case JSON.